In GameManager, the two fields that hold the randomly chosen position for a spawned shovel or golden shovel are named as if they were screen or play-area limits (maxWidth, maxHeight). That misleads anyone reading the spawn code into thinking they are bounds rather than the coordinates of the next spawn. The fields should be renamed so they clearly read as the spawn position. Spawning behaviour must stay exactly the same.

Both spawn paths work the same way. One is the regular shovel spawn and the other is the golden shovel method. Each picks a random screen point within Screen.width and Screen.height and converts it with Camera.main.ScreenToWorldPoint. It then clamps x to between -4 and 4 and y to between -6.5 and 6. The clamped values go into the private fields maxWidth and maxHeight, and those fields build the Instantiate position. The regular shovel spawns at z -6 and the golden one at z 0. The names describe a maximum extent, but the values are a concrete clamped position. The actual bounds are the literal clamp limits.

I want to rename them to spawnX and spawnY. I'm keeping them as fields instead of turning them into locals in each method. That would be a tidier scope, but I don't know whether anything else in this large class reads them after a spawn, and I haven't checked that yet. A rename keeps the storage and lifetime the same. Since they're private with no serialization attribute, the rename shouldn't affect saved Inspector data. I'll still search the rest of the class for other uses of the old names so nothing is left pointing at them.

No logic changes: the same clamp limits, the same z values and the same rotation. A test only needs to confirm that spawned shovels still land within -4 to 4 on x and -6.5 to 6 on y, and that the project compiles.